Across the LANVARIO map code, values that are already strings get `.ToString()` called on them again. Examples are string literals in alias matching, list items and tool names. This is noise that makes the matching logic harder to read. It should be cleaned up without changing any behavior.

In the selection-alias loop, the code compares each `DefaultSelection[i].Alias` against "LANVARIOThemeLayer" and "cbank2". It uppercases both sides and checks with `Contains`. The literals are written as `"LANVARIOThemeLayer".ToString().ToUpper()`. On a string, `ToString()` returns the same instance, so the extra call does nothing. I'll drop it and keep `ToUpper()` on both sides, so matching stays case-insensitive exactly as the comment says. The "DotDensity" branch is case-sensitive by design, and I'm leaving it untouched.

I could go further and use `IndexOf` with `StringComparison.OrdinalIgnoreCase`. I won't, because that could subtly differ from `ToUpper()` under some cultures, and this task is meant to be purely cosmetic.

The same cleanup applies in the other places. `DataLabelInfoTips`, `BranchLocationMapRadius` and `Selected_Area` get the same literal fix. `item` is already a string from `OfType<string>()`. `newInstituteType` needs a check that it really is a string before I drop its `ToString()`. For `mapToolName`, the null ternary collapses to a plain assignment, since null passes through unchanged either way. Existing behavior around selection-layer lookup should stay the same, and a quick test on mixed-case aliases would confirm it.